Auto-charge on a cue has to work from the empty-cue dialog, not only when it is switched on ahead of time. When a player's cue is used up and they press play on the menu, the empty-cue dialog appears. Choosing auto-recharge there should recharge the spent cue at once for its charge price and leave auto-charge on. Later, when that cue reaches its last use in a won game, it should recharge again. Only the second case is checked now. Players who first meet auto-charge at an empty cue need both to hold.

The server test for auto-charge turns the switch on directly with DealMgr.CueChargeRequest(cue.m_Id, 1). It then plays one game fewer than m_Durability and checks that the final won game restores durability and takes m_EntryFee, adds m_Reward and takes m_Charge. That covers the CueItemBack path only. The other way a player turns auto-charge on is from the empty-cue dialog, which the menu's play opens for a spent cue, and nothing checks it. That path differs in one way: the cue is already at zero, so choosing auto-recharge has to pay for a recharge at once as well as set the flag.

I want one test that goes through both paths in order, rather than a second test that rebuilds the same fixture. It buys the cue and equips it, then plays the full m_Durability games without auto-charge so the cue is spent. Next it opens the dialog through MenuPanelCtr.OnPlay8Ball_1v1, the way a player does, instead of showing the dialog directly. That also pins down that the menu's play shows the dialog for a spent cue. With no scene loaded, the test has to build a CueDurabilityDlgCtr on a GameObject with a UIWidget and give it its content, labels and icon sprite. The property and bad-property sprite arrays each get four entries, which is probably what the dialog reads. The test registers the dialog on UIMgr2D's dlgPanelCtr and also installs a menu.

After OnAutoRecharge, the test steps until durability is back to m_Durability. It then asserts that IsCueAutoCharge is true and that exactly m_Charge left the player's coins. The coin count must be read after the spent games but before the press, so only the charge counts. Then it plays m_Durability minus one more games, reads the coins again, and keeps the old last-use check. This shows that the flag set from the dialog carries into the in-game recharge.

The dialog's auto-recharge handler, and whatever request it sends, probably need work so the server recharges and sets the flag together. That still needs a look. If the recharge and the flag arrive in separate replies, waiting only on durability could race the flag assertion, so I will confirm the order they arrive in.